The pickup base class uses vague names: its overridable effect hook is called `MyFunction`, and the position temporary in `TraceThePlayer` is called `trans`. Anyone writing a new pickup has to read the code to learn what the hook is for. The names should say what they do, with no change in behaviour.

`SFToolBase` handles trigger contact with the player. It stores the target and calls the virtual hook with the other object. Then it plays the sound, makes the character happy and destroys the pickup. The hook's doc comment already says it applies the pickup's effect, but the name `MyFunction` says nothing about that. I'll rename it `ApplyEffect` and keep the signature, the virtual modifier and the call order. I'll also rename `trans` to `pos`, which is a position and not a transform, to match similar cleanups in the UFO and trace scripts.

The risk is in subclasses. Every pickup that overrides `MyFunction` probably needs renaming, and that still needs a full search. A stale `override` will fail to compile, which is easy to catch. A subclass that declares a plain `MyFunction` without `override` would still compile but would quietly never run. A test should check that touching a pickup still runs the subclass's effect before the object is destroyed.